The shared base class for our QuickBooks operation executors, and the error helper they all use, have names that say nothing: the class is `lax`, its request input bag is `dib`, its driver connection is `dic`, its static request registry is `dif`, and the error helper is `liR`. Every executor subclass reads and writes these members constantly, so the insert, update, select and merge executors are hard to follow and easy to get wrong. Please give these members descriptive names across every executor. No runtime behaviour should change.

The insert executor in `rqo240H` derives from `lax`. It reaches into `this.dib` for its request attributes: it sets `id`, `objecttype`, `objectname`, `batchsize`, and it reads `listtype`, `qbxmlversion` and `batchIdcolumn`. It calls `this.dic` for settings and for the session. It resolves nested requests through `lax.dif.e(requestName)` and formats failures with `liR.F(ex)` and `liR.A(ex)`. The same pattern runs through `bWb`, `bWR`, `DDu` and `DrD`. Nothing here is broken. The trouble is that a reader has to hold a private glossary in their head. Nothing in `dib` versus `dic` hints that one is the input bag and the other is the connection, and they differ by a single letter.

I'll do a straight rename. `lax` becomes `ExecutorBase`, `dib` becomes `operationInput`, `dic` becomes `driverConnection`, the static `dif` becomes `registry`, and `liR` becomes `ErrorDetails`. I could leave the old members in place with new properties forwarding to them, or add local aliases in each executor. That would leave two names for the same state, and the short ones would keep turning up in new code. A plain rename keeps one name per thing. Because these are internal types, the compiler will flag every use I miss.

I'm scoping this on purpose. `die`, `did`, `W`, `P`, `base.o`, and the single-letter helpers like `ExecutorBase.x`, `ExecutorBase.l` and `ExecutorBase.e` keep their names for now. Renaming everything in one pass would bloat the change and make it hard to review. These five are the ones on almost every line. The string keys passed to `Set` and `Get` ("batchsize", "objecttype", "qbxmlversion" and so on) must stay exactly as they are, since nested requests read them by name.

I need to watch for collisions. `ExecuteRequest` already assigns `builder.connection = this.dic`. That is a field on the builder, so it's fine, but I should check that no subclass already has a local or field called `operationInput`, `driverConnection` or `registry` that would shadow the inherited one. The static `registry` has to stay static, with the same visibility as `dif` has today, and so does whatever `ErrorDetails` exposes. Probably `lax` declares the input bag and connection as protected fields. I'll check that before renaming, so the accessibility doesn't change.

Since the base class name changes, every subclass has to change together: the four other executors shown here, plus any others deriving from `lax` or calling `liR` that I still need to find with a project-wide search. Any reflection or configuration that names `lax` or `liR` by string would also need a look, though for internal helpers I doubt it exists.

Testing is about showing nothing changed. The build compiling cleanly is the main check. Beyond that, the existing insert tests should still pin down a few things. A `batchsize` setting of 0 or above 500 should be clamped to 500. A `LineItem` insert with an existing id should switch the request name to `qbUpdate` plus the object name. The batch XML header should append ".0" to `qbxmlversion` only when that suffix isn't already there. Batch failures should still produce result rows carrying the error message and code from `ErrorDetails`. A quick run of the select and update executors against the same fixtures would confirm that the renamed input bag still reaches the nested requests.